Two places compute where a finger placed at Mission.Left must drag to so the crosshair moves by a given amount: the mission auto-aim and the fight tests' Drag helper. Each holds its own copy of the same sensitivity formula. If the view's drag handling changes, the copies can drift apart and the tests stop checking what the mission really does. There should be one shared definition.

The mission's aiming step sorts the live targets by their leftBottomPoint.z, takes the vector from the aim to the head of the first one, and returns null when that vector is shorter than 10. Otherwise it sets the drag end to Left plus the x and y of that vector divided by (0.2 + Profile.moveSensitivity * 0.5). The Drag helper in GameFightTests does the same arithmetic inline. The formula probably inverts the scaling in GameTouchManager.handleDrag, but that file still needs a look to confirm it.

I'll move the formula into a public static method next to Left and call it from both places. I don't want a constant divisor, because moveSensitivity can change at runtime, so the value has to be read on every call. The method takes a Vector3 and drops z, as both callers already do. A doc comment will tie it to handleDrag. Behaviour should not change. The existing drag tests should still pass, which shows that the two callers now agree and that the shared method matches the view's drag scaling.